In FluidListBox, a row whose item is a GroupHeader is still handed to the list's template. It is bound during painting and gets pointer input (down, gesture, up, release, click) like any data row. Real app templates, such as a category template, cannot take a GroupHeader as their item and fail when one arrives. Header rows should be painted and handled by the list itself. The template should never be bound to them. Paint handlers should see no template for a header row, and header titles should still draw in the list's font.

Right now the paint loop calls template.BindItem(i, item) on every visible row whenever a template exists, GroupHeader rows included. Only after that does it check `item is GroupHeader` to choose the header background. The input paths have the same problem. OnDown, OnGesture, OnUp and OnRelease only check `pressedRow >= 0 && template != null`. OnClick only checks that the template is non-null once the row is in range. GetTemplate returns the bound template for any in-range index. So a press on a header binds the template to a GroupHeader and forwards events into it. Any template that assumes its own item type breaks on header rows.

I want one helper, HasTemplate(index), that gives the full rule: there is a template, the index is within ItemCount, and the item at that index is not a GroupHeader. All the input entry points and GetTemplate will use it instead of repeating the condition in each place, so they cannot drift apart. The paint loop already has the item in hand, so it can compute a local `header` flag, skip BindItem when it is set, and reuse that flag for the background choice.

ListBoxItemPaintEventArgs needs changes too. For header rows it should get a null template, and its doc comment should say so. Its header painting currently gets the title font from template.EffectiveFont and falls back to SystemFonts.DefaultFont. With no template on header rows, that would always give the default font and lose the list's font. So the args should take a Font directly, and the list should pass its EffectiveFont. This needs a new constructor parameter. The constructor is internal, so the change stays inside the library. Subclasses that read e.Template inside OnPaintItem must now handle null for headers. The test list's OnPaintItem falls back to e.Item. App code that does the same needs a look.

There are edge cases. pressedRow stays -1 when the press misses every row, and HasTemplate also rejects that. ItemCount can change between down and up, and the bounds check inside the helper covers that. OnGesture calls template.OnRelease after OnGesture. If the pressed row is a header, neither call happens, which is right because no down was ever forwarded to the template. OnClick still returns base.OnClick for out-of-range rows. For an in-range header row, handled stays false and the click falls through to the list's own item handling.

The test template should throw from OnItemUpdate whenever it is handed a GroupHeader. Then painting a list with headers, and pressing, dragging and clicking on a header row, all run without error. The test list records e.Item when e.Template is null, and it should show the header rows were painted with no template. GetTemplate should return null for a header index. A check that header titles still draw, now with the passed-in font, would also help.